In the mobile patient procedure manager, charges can still be changed on an encounter that is already locked. A charge can also be removed when the procedure belongs to a different practice than the signed-in user's. Creating a new procedure also fails when the mobile context has no provider set. Locked encounters should be left alone, procedures from another practice should not be touched, and a missing provider should not stop procedure creation. This keeps finalized clinical and billing records intact and prevents users from affecting other practices' data.

Right now the charge path looks up the patient encounter and throws if it is unavailable. It then goes straight to checking BillableIndicator and flips the encounter to billable if needed. It never looks at LockedIndicator, so a locked encounter can be modified. I want an early return of the existing `result` when the encounter is locked, placed before the billable update so nothing is written. Returning rather than throwing keeps the mobile client from surfacing an error for what is really a no-op.

In the delete-style path near line 526, once getPatientProcedure is found, it opens a charge engine and a transaction with no ownership or lock checks. I'll return false if the procedure's PracticeId differs from Session.User.PracticeId. I'll also find the procedure's encounter in summary.Encounters by EncounterId and return false if that encounter is locked. Encounters may be null, so I guard that. I use SingleOrDefault to mirror how encounters are probably unique per id. Both checks sit before the transaction begins, so nothing is partially done.

Separately, building the new procedure reads MobileContext.Provider.Description unconditionally, which throws when no provider is set. I'll fall back to string.Empty there.

Tests should cover these cases: a locked encounter returns the result without changing billable state, a foreign-practice procedure returns false, a procedure on a locked encounter returns false, a null Encounters list still proceeds, and a null Provider yields an empty ProviderName.